Menu items built for tests as sliders have a bar with no size or position, and the bar itself is what the slider treats as its select bar. That makes it impossible to click a slider at a screen position the way a player would. Tests are moving to clicking where things show, so a slider needs a bar with a real place on the item. A press on the bar should set the value where the pointer is. A click on the item's middle should still step it.

Today, when T is a CalratecSlider, MenuItem adds a "Bar" object with only a RectTransform. It puts a CalratecSliderBar on it and points SelectBar at the bar's own RectTransform. The bar keeps the default zero size at the item's origin, so nothing is laid out where a pointer could reach it. The slider's bar and its fill are also the same rect. The tests now go through Menus.ClickAt with screen coordinates, so the test scene has to place the bar somewhere real.

I'll give the bar a fixed spot on the right of the item, localPosition 110 on x and sizeDelta 180 by 40. That leaves the item's middle free for a stepping click, while a press on the bar sets the value. The bar gets a child "Fill" with its own RectTransform, and SelectBar points at that child rather than at the bar. This probably matches how the game's real sliders are built, but that needs a look. Sizing from the panel's layout would be more general, but the other items here are not laid out that way either.

The doc comment should mention the bar's fill. A test should check two things: a click at the item's centre steps the slider, and a press on the bar sets the value where the pointer is.